The pier loop in this circuit's building, like other scenery code in Circuits, calls a helper named `asd` whose name says nothing about what it returns. Anyone reading or tuning the scenery has to look up the helper to understand the pier geometry. The helper should have a descriptive name at every use, and the rendered buildings must stay exactly as they are now.

The loop builds eight piers, 3 wide, across x -12..12. Each is a Block whose four lower corners take their y from `asd(x0)` and `asd(x1)` at z -30 and 4, with the tops flat at y 66. So `asd` sets the bottom edge of each pier as a function of x. The geometry is correct. The only problem is that the name is opaque, and the same kind of opaque name elsewhere in the partial class Circuits, such as `atc` and `asc`, has already been replaced by `ArchSpan` and `BulgeHeight`. I want to rename the helper here to `BulgeWidth`, which matches the naming used for the related helpers `BulgeHeight` and `ArchSpan`.

This is a pure rename, so the arguments stay x0 and x1 and the call count per pier stays four. I won't reshape the loop or move the helper's logic inline, because that would make it harder to confirm that nothing changed. The helper's definition and any other callers still need a look so they all move to the new name together. Otherwise the build breaks, or a stale name survives in a comment. A check should confirm that the mesh this circuit emits is vertex-for-vertex identical before and after the rename.